Several local variables in the grid and tree setup code have misspelled or misleading names, such as colFactorocido for the "Factor cocido" column. Readers get confused by them. They should get names that say what they hold, and behaviour must stay exactly the same.

The column setup builds the "Factor\ncocido" column with AgregarColumna("Factor\ncocido", 60). It stores it in colFactorocido, tags it Columna.FactorCocido, right-aligns it and gives it a sunken border. The name drops a letter and no longer matches the tag or the header, so it reads like a different column. I rename it colFactorCocido, which lines it up with Columna.FactorCocido and with colPrecio just above. Any other use of the old name in this method probably needs the same update. The compiler flags any use I miss.

This belongs with the same cleanup elsewhere. festableceRecomendacion actually holds PorcentajeRec, casaPreparaciones holds the dishes with matching names, and tspreferencias is reused for the delete and copy menu items. Nothing changes at runtime: width, tag, alignment and border stay as they are. A build plus a quick look at the grid, checking header, alignment and border, is enough to confirm.